For dairy goat farms, the capital figures for the goat milking plant come out the wrong way round. The value from the goat milking capital calculation is a milking-plant energy figure. Today it is booked in full as capital CO2, and a tenth of it is booked as capital energy. The dairy milking plant does the reverse: it books the energy figure as energy and a tenth of it as CO2. Goat capital emissions should be handled the same way, so that greenhouse gas and energy reports for goat farms agree with those for cow dairy.

In the dairy goat branch of the capital accounting, the code calls CapitalGoatMilkingEnergy. It adds the whole result to _capitalCO2[GhGSourceEnum.DairyGoats] and adds only goatmilk*0.1 to _capitalEnergy[GhGSourceEnum.DairyGoats]. The comment there even claims energy is one tenth of a CO2 figure, but the function name says it returns energy. The dairy milking plant uses a tenth of energy as CO2. So the goat branch has the two buckets swapped, which inflates goat capital CO2 and understates goat capital energy.

The fix is to swap the two assignments. The full goatmilk value goes into the energy bucket and goatmilk*0.1 goes into CO2. I will also rewrite the comment so it states the real relationship and points at the dairy plant as the model. I could scale the value inside CapitalGoatMilkingEnergy instead, but that would make the function's name lie. Keeping the 0.1 factor at the call site matches how the dairy plant is treated. Other capital items for the goat enterprise probably use the default factor of roughly 0.107 kg CO2 per unit of energy, so they stay as they are.

The test should build a goat-only farm: Farm.xml with its livestock replaced by 1500 Saanen does across all twelve months, and the block type switched to the goat variant. It then takes the ratio of greenhouse gas capital to energy capital from the scenario reports. With the fix, every component sits between 0.1 and 0.107, so the ratio must too. With the bug, the milking term alone gives a ratio of 10, which makes this an easy failure to spot.